The level test's final kill, the archer whose death should complete the mission, is fired in a weaker way than the twenty kills before it. It only waits for EnemyArcher7 to attack and then looses, with no settle frame beforehand and no check afterward that the kill registered. It should be made and confirmed the same way as the others, so a missed or unregistered last kill shows up clearly.

Right now the loop runs twenty kills. Each one steps the engine by one frame, waits up to 30 for timeScale to be 1 and for any active ArcherEnemyAI to be playing "ARCH_Attack", looses, then waits up to 5 for HorsePlayerControl.noOfDeath to equal the kill number. The last wave's kill repeats only part of this by hand. It skips the Engine.Run(1) frame, targets EnemyArcher7 by name, and never confirms the death count. If the shot misses, the test just times out on missionComplete, which says nothing about the cause.

I'll pull the loop body into a local function Kill(int kill), run the loop through it, and call Kill(21) for the final archer. The count check then confirms that the twenty-first death landed before the missionComplete wait. The by-name lookup goes away in favour of "any active archer attacking". That is probably fine, since the comment says the last wave's archer is the one walking up, but I should check that no other archer is still active then. Failures would then point at the kill itself, not at mission completion.